The unit conversion helpers on UnitZaltafen are misspelled "CovertFromAPI" and "CovertToAPI". The typo shows up everywhere geometry is serialized to or from XML: points, arcs, circles and rectangles, in both the SpecTypeId and the UnitType code paths. I want the methods spelled correctly as ConvertFromAPI and ConvertToAPI, so the code reads properly and can be searched. Conversion behaviour must stay exactly the same.

In this file, XYZXmlR.ToXml converts each coordinate of an XYZ from internal units to document length units through UnitZaltafen.CovertFromAPI with SpecTypeId.Length. The extension method ToXyz does the reverse with CovertToAPI. The only problem is the misspelled name. Adding correctly named wrappers next to the old ones would leave two names for the same operation. I would rather rename the methods and update every caller, because they are internal to the project. Argument order is left as it is: document first for FromAPI, value first for ToAPI. So is the choice of SpecTypeId.Length, so the numeric results do not change.

The rename has to reach every call site, or the build breaks. That covers the SpecTypeId variants and the older UnitType.UT_Length/UT_Angle variants of the XYZ, curve and geometry helpers. It also covers the UnitZaltafen definitions themselves, including the probable overload that takes no spec argument. After that, a project-wide search for "Covert" should come back empty. A test only needs to confirm that an XYZ round trip through ToXml and ToXyz still returns the original coordinates.